When a row's run of empty cells begins in the first column, the range built for it has a negative column and is invalid. When a run ends just before a filled last column, the range wrongly takes in that filled cell. Both cases should produce correct ranges.

The scan walks each row `i` across columns `j`. When it meets a null, it opens a run. Despite their names, `startCol` holds the row and `startRow` holds the column, which is `j - 1`, so the run probably covers the filled cell to the left of the empties. With a null in column 0 that gives -1, and the run does not close properly. The close condition requires `startRow != -1`, so a filled cell cannot end it. I clamp the start to 0 when `j` is 0, which is the closest valid cell.

The close sets `endCol = j` whenever `j` is the last column. But a run can also close because the last cell is non-null, and then the run really ends at `j - 1`. I use `endCol = j` only when the last cell is itself null, and `j - 1` otherwise.

Tests should cover a row starting with nulls, a row whose nulls end just before a filled last column, and a row ending in nulls.